The loop in ColorSetInfo that slices the color-set texture into ColorSet entries uses meaningless local names (num, num2, array). This makes the column/row indexing math hard to read and check. It should be renamed to describe what each value is, with no change in behavior.

The constructor walks colorSets, which holds colorSetHeight * columns entries. For each index i it derives the column as i / colorSetHeight and the row as i % colorSetHeight. It then copies colorSetWidth pixels, starting at column * colorSetWidth + row * colorSetTexture.width, into a fresh Color array. Under the names num and num2 you have to rebuild that meaning yourself before you can trust the pixel offset. I'll rename them column and row, and the buffer setColors. After that the offset expression reads directly as "horizontal block plus row stride".

This is a pure rename. The division, modulo, bounds and assignment to colors all stay the same, so the traversal order and the produced ColorSets should be identical. I'm not adding a helper or restructuring into nested loops, because that would risk changing iteration order. A test, if one exists, should confirm that each colorSets[i].colors matches the expected texture slice before and after.